Two local variables in the CadExporter code have names that mislead. The count returned by GetExternalFeatureReferences2 is held in a variable called `i`, right next to a loop that uses `index`. The document type passed to OpenDoc6 when opening a drawing is called `status`, beside real status variables. The variables should be renamed to say what they hold, with no change in behaviour.

In the external-reference routine, `i` holds the value returned by `this.document.GetExternalFeatureReferences2`. That value is the number of external references, and it bounds the `for (int index = 0; index < i; index++)` loop and the `i > 0` guard. Having `i` as the bound and `index` as the counter reads backwards, because `i` is usually the loop counter. I will rename it `referenceCount` and change the guard and the loop bound to match. The comparisons stay exactly as they are (`> 0` and `<`), so the broken-status check on `BrokenStatus[index] != 1` sees the same range. In the drawing-to-PDF routine, `status` holds `swDocumentTypes_e.swDocDRAWING` and is cast to int for both `OpenDoc6` calls, the first call and the retry after the one-second sleep. It sits next to `error`, `warning` and `longstatus`, which really are status values, so `documentType` is the honest name.

This is a rename only, so I need to update every use in each method. For `status` that means both `OpenDoc6` calls. For `i` it means the guard and the loop condition. Both are locals, so nothing outside these methods refers to them, and the compiler will catch any use I miss. No behaviour changes, so no new test is needed. Existing export runs should still find the same references and open drawings the same way.